The Desktop and Addin test fixtures each hand-build the same STA UI thread: create a control, force its handle, pump messages. This duplicated setup drifts easily. I want one shared way in the common test host to start such a thread, with room for per-fixture startup work.

Today both fixtures set up the thread the same way. Each creates a Control on a new background thread set to STA, touches its Handle so calls can be marshalled onto that thread, signals a ManualResetEventSlim, and then enters Application.Run. The Addin fixture also starts a System.Windows.Forms.Timer on that thread before signalling, and the timer calls AnswerDialogs. So the only thing that differs between the two is a small piece of work that must run on the UI thread before the loop starts.

I'll put a static helper on TestHost that returns the control. It takes an optional callback that runs after the handle exists but before ready is set. That order matters for the Addin fixture: its timer has to be created on the pumping thread, and the fixture only continues once the timer is running. Returning the control keeps each fixture's _ui field and OnUi usage as they are. Both fixtures then call the helper instead of their own thread code. No new test is needed, since the existing fixtures exercise the helper.